The trade-variability rule-set files carry back-reference fields on partial root classes like __EQ_SW_IN_AM_2009_ReturnTotal_ that nothing appears to need, along with using directives for namespaces they no longer touch. Drop that clutter so the generated classes stay lean and easier to maintain.

Right now this file reopens the partial class __EQ_SW_IN_AM_2009_ReturnTotal_ : RuleSetRoot only to declare a public field, _DeclaredCashDividendPercentage_. Its summary says the field is set while the HasDeclaredCashDividendPercentage extension is active and is null otherwise. The file also imports Norrizo.MwAccess.Extensions. Sibling files follow the same pattern for DeclaredCashEquivalentDividendPercentage and for NOTAsSpecifiedInMasterConfirmation, including on __EQ_SW_SH_ReturnTotal_PanAsia_2009_. Other files carry using lists (BaseEngine, Engine.Backbone, Extensions.Independent/Generic/ProductTemplateSpecific, the DataSetRuleSet namespaces) that are probably no longer needed either.

I'm removing the field and the partial-class stub outright rather than renaming or hiding them. A back-reference that only mirrors the extension's active state is redundant state on the root. Before deleting, I still need to check the project for anything that reads or assigns _DeclaredCashDividendPercentage_, most likely the typed extension instance's constructor or its Delete, and update those callers in the same change. After that, the build is the test: the project has to compile with these usings gone, and toggling the extension should still behave the same way.